When the timer runs out or the wall falls while a spawner re-enable is still pending, that spawner switches back on a second later and keeps sending enemies after the wave has ended. Separately, enemies in the stay zone only ever use two of their three attack animations. Enemies should stop for good when the wave ends, and attacks should draw from all three animations.

The re-enable coroutine in SpawnActive waits one second and then sets the ScrSpawner back to enabled without checking anything. The wave-end test misses this. It runs 1.1 seconds, ends the wave, runs another 1.5 seconds, and only then counts spawned enemies, so any pending re-enable has already fired before the count. Once the coroutine decides from timer.Sec and the wall's hp whether to turn the spawner back on, the test has to end the wave while a re-enable is actually pending. I'll run it to 4.5 seconds, which I take to be half a second before the first lane is ready again. Then I end the wave by either timeup or wall death, count spawned enemies at once, and run 9.5 seconds to check that spawner.enabled stays false and the count does not move.

Stayzone calls the integer Random.Range(1, 3), which probably never returns 3, so the third attack never plays. Widening the upper bound to 4 means the attack test must also accept "Attack_3". I'll move the state check into a small Attacks helper so the attacker and bystander assertions use the same three names. The helper only checks whether the current state is an attack. Which attack gets picked stays random and is not tested.